The SYNEVEL.api connection code has local names that say nothing about what they hold, such as ret, obj and _m, and it keeps one string that is read and never used. This makes the logon flow and tick forwarding harder to follow. The wanted result is clearer names with no change in behavior.

In Connect, a TaskCompletionSource<bool> named ret collects the first logon report through TrySetResult, and its Task is awaited to decide whether we are connected. The name ret reads like a return value, but it is really the pending logon outcome, so I'll call it logonResult. The tick handler _application_NewTick takes a parameter called obj and passes it on to NewTick. Calling it tick matches its type and the event. All of this is renaming only. The flow stays the same: TrySetResult still ignores later reports, and a failed logon still drops the initiator.

The application class gets the same treatment. The SecurityListRequest local _m becomes securityListRequest, and I'm removing the beginString read from the market-data request header because nothing uses it. That read is probably harmless to remove, though I should confirm that getting the header has no side effect that matters. No new tests are needed beyond the existing connect and tick tests still passing.